When printing a durability report, any tab or panel part that is wider than the printed page runs off the right edge, so parts of tables and charts are cut off on paper. Wide content should shrink to fit the page width. Content that already fits should print at its normal size and keep its left alignment. That way printed reports are complete and readable.

Right now the print routine builds a FlowDocument by wrapping each piece directly in a BlockUIContainer. It does this for the tab itself when its content isn't a Panel, for each child moved out of the panel into a Border carrying the view model, and for the ContentControl bound to a path on the source. A BlockUIContainer lays out its child at the child's own desired width and doesn't scale it to the page column. Anything wider than the printable area is simply clipped. The fix belongs at the point where each block is created, so all three call sites act the same way.

I'll route them through one small helper that puts the element inside a Viewbox before wrapping it. Stretch.Uniform keeps the aspect ratio. StretchDirection.DownOnly means narrow parts are never enlarged, and left alignment stops a shrunk or small part from drifting to the centre. Setting a fixed width or a LayoutTransform on each part would need page measurements and would scale small content too, so the Viewbox is simpler. The helper needs System.Windows.Media for Stretch. One thing to test is that an element wider than the page ends up fully inside the page width with its proportions kept. Another is that a narrow element keeps its original size.